The photos API fails when the start or count query values are not whole numbers (for example start=abc), instead of answering normally. A date-range keyword containing more than one hyphen also misbehaves. Bad input from a caller should never break the photo listing.

The /api/photos handler casts Request.Query.start and Request.Query.count straight to int whenever they are present. That dynamic cast throws for text that is not an integer, so a stray or malformed query value becomes a server error rather than a normal response. I keep the defaults of 1 and 100 for missing values. For present values, I first check the string form and cast only when it is an integer, and I fall back to 0 otherwise. I still need to look at how 0 flows into paging, since it may be treated as an empty or odd page. Negative integers still pass the check.

In the keyword handling, a query containing "-" is split into dates, and the loop advances dateindex for every segment. An input like "a-b-c" pushes it past the expected from/to pair. Taking only the first two segments keeps the range logic to a start and an end date, and any extra segments are ignored.

Tests should cover start=abc and count=1.5 returning without an exception, omitted values still using 1 and 100, and a three-part date keyword using only the first two dates.